The "Current week" and "Last week" date periods can start on the wrong day. Near midnight, when the chart's time zone and the machine's local date fall on different days, they are off by one. Both periods should start on the Monday derived from the chart's zone-adjusted date. Separately, the custom price-step setting is shown even while its panel is hidden. It should appear only when the panel is visible and the step mode is Custom.

For CurrentWeek and LastWeek, the code first builds a zone-adjusted midnight from dcache into result. It then computes dayOfWeek, with Sunday mapped to 7, and throws that midnight away by offsetting DateTime.Today instead. DateTime.Today is the machine's local date, so when the chart's zone and the local clock disagree about the day, the Monday is a day off. The existing comment even admits the mismatch. The fix is to apply the same offsets to result: -dayOfWeek + 1 for the current week and -dayOfWeek - 6 for last week. Rebuilding from DateTime.Today in some adjusted form would just reintroduce the dependency on local time. dayOfWeek probably already comes from dcache, so the day and the base date now agree. Tests should pin a dcache value whose zone date differs from the local date around midnight, plus a Sunday, and check that the result is Monday of that zone's week and the one before it.

For the price-step item, the IsVisible assignment overrides whatever the initializer set and looks only at priceStep. So a Custom step shows while the panel is hidden. It should be gated on both this.visible and priceStep == Custom. A test should cover the hidden-panel-with-Custom case.